In the user administration service wrappers, each retry loop keeps a local counter named `callInterval` and passes it to `OnExceptionCall`. The value is really the number of retries already granted, not an interval or delay. The name invites readers to think it is a time span, which makes the retry logic harder to follow and review. The counter should carry a name that says what it counts, and this should hold the same way in every wrapper method of this file and its sibling files. Behaviour must not change.

Every method here follows the same pattern. It starts a local integer at 0 and loops forever around the real call. On an exception it asks `OnExceptionCall(e, callInterval)` whether to retry. If the answer is true it increments the counter and loops again. If false it rethrows with a bare `throw`, which keeps the stack trace. So the value passed is the count of retries granted so far: 0 on the first failure, 1 on the second. A comment in one of the sibling files already describes it that way. Naming it `callInterval` suggests a wait duration, which is misleading, because `OnExceptionCall` alone decides whether a failure is retried and for how long.

I'll rename the variable to `retryCount` in every loop of this file. I'll do the same in the other wrapper files that share the pattern, so the generated-looking code stays uniform. I'm not touching the parameter name or the signature of `OnExceptionCall` here. That would reach further, and its declaration still needs a look to see whether its own parameter is named in a way that should match. I'm also not extracting the loop into a shared helper, even though the repetition suggests one. That would change structure, not just naming.

The risk is low. The variable is local to each method, so a rename cannot collide with anything as long as no method already declares a `retryCount`. The compiler would catch that. I need to make sure no loop keeps the old name, which a search for `callInterval` afterwards confirms. Tests, if any, should pin down that the first failure passes 0 to `OnExceptionCall`, that each granted retry increments the value, and that a refusal rethrows the original exception.